Deactivating the sleep status effect throws a null reference exception when its target is already gone, for example when the character is destroyed before the effect ends. Cleanup should finish without errors whatever the exit path, so the game keeps running and handlers are still detached.

Deactivate in StatusEffect_Sleep loops over Target.ActiveAbilities to reset CastThisRound, and at the end it unhooks OnHealthModified from Target. Neither place checks for null. The WorldObject block in the middle already checks Target != null, which suggests Target can be null here. The summary comment says every exit path, destroy included, goes through this method. On destroy the target is probably cleared first, so the first loop throws. That stops base.Deactivate and the bm.OnClientCharacterDefeated unsubscribe from running.

I'll guard the ability loop and the OnHealthModified unsubscribe with the same null check the middle block uses. I'm not returning early when Target is null, because base.Deactivate and the battle-manager unsubscribe still have to run. The fix could instead be in OnObjectDestroy, but guarding here covers every caller. A test should deactivate the effect with a null Target and assert that there is no exception and that OnClientCharacterDefeated is detached.